On iOS builds the ad settings hand the Android app ID and the Android reward-video ID to the ad SDK. Ads therefore cannot initialise or load on iPhone and iPad. The app ID and reward-video ID getters should return the iOS IDs on iOS, and keep the current Android behaviour on Android. The same test-dummy, test-real and live mode choices should apply on both platforms.

Right now the app ID getter and the reward-video ID getter in ADServiceProjectSetting branch only on TEST_MODE. TEST_DUMMY gives the TEST_ANDROID_* value, TEST_REAL gives the real-ad test value, and anything else gives ANDROID_APP_ID or ANDROID_REWARDVIDEO_ID. Platform plays no part, so an iOS build gets Android identifiers. The class already defines TEST_IOS_APP_ID, TEST_REAL_AD_IOS_APP_ID, IOS_APP_ID and the matching reward-video constants, so the iOS values exist; nothing returns them. I'll wrap the existing Android branches in #if UNITY_ANDROID and give the #else branch the same three-way mode check using the iOS constants. I prefer compile-time selection to a runtime Application.platform check because the bridge code calls AndroidJavaClass and is platform-specific anyway. It also keeps each build free of the other platform's branch.

One edge case: #else also covers the editor when its build target is not Android, and any non-Android target, so those will now see iOS IDs. That is probably acceptable, but I should check it. Other getters in this class may have the same Android-only problem, so they still need a look. A test should confirm that, under each TEST_MODE value, an iOS build returns the iOS constant and an Android build returns the unchanged Android constant.